The record list base class and the grid column-layout class carry the placeholder-like names RecordCollection2 and ColumnSettings2. These names say nothing about what the types are, and they are confusing wherever grids and views use them. Give them descriptive names across the codebase so the code reads clearly. Behaviour should not change.

RecordGrid holds a RecordCollection2 as its record source and a ColumnSettings2 as its column settings. It returns them from GetParentChildSupport and GetRowStateSource, and it takes a ColumnSettings2 in ApplyGridLayout, which forwards to ApplyRowStateSource. The names carry a bare "2" suffix and hide their roles. RecordCollection2 is the abstract base that list classes such as DataViewRecordList, OutlineRecordList, PIProjectCollection and TaskChooserState derive from. ColumnSettings2 is the saved layout that the document hands out through GetGridLayout. I am renaming them to RecordListBase and GridLayout. These are pure type renames, and no member or logic changes.

The other route is to keep the old names as aliases or subclasses. That would leave two names for one concept, so I am doing a clean rename. Every use has to follow. That includes the fields and SetDataSource overloads in RecordGrid, the view code in ChildViewBase and the goal and project views, RecordTable.GetRecordCollection, AvailabilityRecord.Collection, and the dialog helpers. The RangeAttribute2 use in ChildViewBase becomes CommandRangeAttribute in the same pass. There is no new behaviour to test. A successful build, plus the existing grid tests still passing, is the check that nothing was missed.